Two year-end problems need fixing. A prisoner who finishes university while inside is switched to Unemployed, which ends the sentence early. And at age 60, retirement wipes the job, company and military record, so the tombstone no longer shows the career. Both should be preserved.

In the yearly update, graduation marks the user as graduate, records the major and unconditionally calls SwitchLifeStatues(LifeStatus.Unemployed). If the person is in prison at that moment, the status flips to Unemployed and they effectively walk free. The fix is to guard that switch so it only happens when me.LifeStatus is not Prison. Graduation itself, the major and the history line should still happen. Release later should come through the normal end of the sentence.

The retirement branch, at age 60 when Employed or in MilitaryService, clears incomes and also nulls Job, Company, Military and MilitaryRank. The tombstone probably reads those fields, so the career vanishes. I'll keep clearing Incomes and switching to Retirement, but stop erasing the career fields. I'll also leave a comment saying why.

I still need to check that nothing else relies on Job being null after retirement. Tests should pin down both behaviours. A prisoner who graduates stays in Prison and is released only at the end of the sentence. A retiree's tombstone still shows the job title.